Several helpers in the window-hosting code, and the property getters and Clone of the web item class, store a value in a throwaway local (Handle, Returned, ret, Sonuc, SonucDeger) only to return it on the next line. GetSylarelMainFormHandleFromIntPtr also copies its parameter into a second name before using it, and one call casts Container to Control unnecessarily. This noise makes the Win32 lookup code harder to read and review. Please tidy these spots so each one returns its expression directly. Behavior must stay exactly the same.

These methods follow one pattern. A value is computed, assigned to a local, and returned straight away. GetGEHandle and GetGEHandle2 build a nested FindWindowEx chain into Handle and return it. The Int wrappers for the main-form and MDI lookups pass the int through new IntPtr into their IntPtr overloads, then hand the result back through a local. Clone and the two hook callbacks, fncHookKeyboard and fncHookMouse, do the same with ret and Returned. In the item class, each getter except InContentNetItemWeb copies a backing field such as _AppKey, _Title, _URL, _ApplicationGroupName or _WebContentCommands into SonucDeger before returning it. Nothing else ever reads these locals, so they only make the reader look for a second use that isn't there.

My plan is the smallest possible rewrite: return the expression itself and leave its structure alone. I am not going to flatten the nested FindWindowEx chains into step-by-step variables with early exits. That would make them easier to read, but it would also change the lookup order that the comments describe, including what happens when a level is missing. That is a behavior change, and this task is only about tidiness. For the same reason, any oddities in these methods that the comments already point out stay as they are. If someone wants to change them, that needs its own look.

In GetSylarelMainFormHandleFromIntPtr, Param is just a second name for SylarelAppHandle, so the while condition can compare AppPtr against the parameter directly. Before I delete Param, I need to read the rest of the method after the loop and make sure Param is not used again, for example in a fallback or a return. Since it is never reassigned, swapping the names keeps behavior identical anywhere it appears. In the hook callbacks I return CallNextHookEx directly. The unused MyKeyboardHookStruct and Data reads stay where they are. Removing them would skip a Marshal.PtrToStructure call, which goes a little beyond removing a temporary, so I'll leave that decision for later.

The cast in SetControlParent((Control)Container, Handle, true) is the one spot where I have to check that dropping syntax keeps the meaning. Container is probably a type that derives from Control, so the cast adds nothing. Still, I need to confirm that SetControlParent has no other overload that would match Container's static type more closely once the cast is gone. If such an overload exists, removing the cast would quietly send the call somewhere else, and in that case I would keep the cast.

The other item class has its own Clone that builds a new GisaraWebItem from AppKey, Title and URL. I'll apply the same direct-return form there so both copies read alike. Its InContentNetItemWeb getter also keeps the as cast, so it still returns null when the hosting control is missing or is not an NCWebContent. Getters with setters only change on the get side. The group-name parsing in the AppKey setter stays as it is. I should also search other files for the same SonucDeger-style temporaries, so the cleanup is consistent and not piecemeal.

Since the goal is zero behavior change, tests should check results rather than structure. Clone should return a distinct instance whose AppKey, Title and URL equal the source's. The getters should return exactly what was set, including the empty group name when there is no colon. InContentNetItemWeb should return null for a non-NCWebContent host. The handle helpers are hard to exercise without the external windows. The most a test can pin down is that they return IntPtr.Zero when no matching window exists, and that the Int and IntPtr overloads agree.